Opening a drop box doesn't take it out of the level. The function that should remove an opened drop box from the buildings just returns false and does nothing. The box therefore stays among the buildings, and it stays in saved progress too. Opened boxes should be removed, and the caller should be told whether removal actually happened.

Right now RemoveDropBoxFunction.Execute ignores the injected runtimeBuildingModel and returns false for every BuildingVo. Spawning now adds drop boxes to the building model through AddBuilding, so a box that is never removed would pile up there. It would also persist, since the model saves after every add and remove.

The fix is to check whether runtimeBuildingModel.AllBuildings contains the value. If it doesn't, return false. If it does, call RemoveBuilding and return true. One edge case: Contains on the list compares references, as far as I can tell, while RemoveBuilding matches by id. A copy with the same id would therefore return false and not be removed, so callers should pass the same instance the spawn function returned. Removing twice returns false the second time. AllBuildings builds a fresh list on each call, which is fine at this scale. A test should spawn a box, remove it, and assert that the first removal returns true, the second returns false, and the building list no longer holds the box.